Today the Quabenor command-line tool can only run one-off jobs such as catalog preparation or TMDB metadata sync. It has no way to start as a long-running background library host, and no way to ask a running host to stop cleanly. Users want both from the same executable, with the process exit code reporting whether the operation succeeded.

The entry point checks args for mode flags. Each check ignores case and looks anywhere in args, and the first mode tested wins when several are given. Each mode sets Environment.ExitCode from an async helper and then returns. I am adding two modes, --background and --shutdown, and putting them ahead of --prepare-catalog. That way they win over any job flag passed alongside them, which fits the documented first-match rule. The real work belongs in a library host type, QuabenorLibrary.LibraryHost, with RunAsync and RequestShutdownAsync returning int exit codes. Keeping the program to thin dispatch matches the existing pattern. The host and its shutdown signalling probably live in other files and still need writing.

The host work also changes BackgroundTaskElementResolver.Library so it takes a second argument. SyncTmdbMetadataAsync has to pass null for it, which should leave its current behaviour alone. I should check any other callers of Library. Tests should pin down that --background and --shutdown are matched in any case, that they take priority over the other flags, and that their exit codes reach Environment.ExitCode.